The fielded-text data reader does not work with standard ADO.NET consumers. Indexing a reader by ordinal or by name returns a field object, not the field's value. Loading a reader into a DataTable fails because the schema it reports is missing the column size. Byte reads also cut off the last byte. Indexing should give values, and DataTable.Load should work.

Right now the indexer calls CheckFieldIndex and then returns FFieldedText[fieldIdx]. That is the field object, so reader[0] and reader["Qty"] probably return a field where callers expect "Ann" or 3L. Returning .AsObject gives the field's value, which is what IDataRecord consumers expect. GetSchemaTable currently reports only ColumnName, ColumnOrdinal, DataType and AllowDBNull. I am adding ColumnSize, since DataTable.Load reads that column. For fixed-width fields it is the field's Width and for the rest it is -1, the usual value for "no fixed size".

The raw-bytes path also needs a fix. The text is encoded from offset 1 so it does not overwrite the null-indicator byte, but the array is then resized to the encoded size alone. That drops the final byte, so the resize has to use size + 1. A test should check that reader[0] and reader["Qty"] return values, that GetBytes gives "Ann" starting at offset 1, and that Load produces the right column types and DBNull for empty fields.